Several identifiers across the rw.dll code are misspelled, which makes the code harder to read and search. In this file, the local loop counters that walk grid rows and grid columns are named `CurgirdRow` and `CurgirdCol`. The wanted outcome is that these read as the correct English, "grid" instead of "gird", with consistent casing. Behaviour must not change. This is part of a wider spelling cleanup that touches other misspelled names in the library.

In the method that builds the `groups` array, the code walks `dgv.Rows` with a counter named `CurgirdRow`. It skips rows whose `GroupID` cell is -2, grows `groups` with `Array.Resize`, fills the new slot through `GetGroup`, and increments the counter until it passes `dgv.Rows.Count - 1`. In the web method, a counter named `CurgirdCol` walks `gv.Columns`, sets each column visible, and stops before `AllowPaging` is turned off. Both counters are plain locals, so they have no reach outside their method.

I'm renaming them to `CurGridRow` and `CurGridCol`, which fixes the "gird" typo and capitalises "Grid" as its own word. Because these are locals, every use sits inside its own method, and I only need to update the declaration, the loop condition, the indexers and the increment in each. No caller or other file depends on these names. The loop bounds, the -2 check and the increments stay as they are.

The same cleanup renames other misspellings in other files, such as `PriceCpation`, `METCHANT_PIN` and `MyCommanBulider`. Those are separate edits and need their own reference updates. A build is the real check here. Beyond that, existing behaviour for group loading and column visibility should be unchanged.